In TextMeshControllerTk2d, the clones made for the text shadow and for the eight-copy effect run through a redundant "as GameObject" cast on Instantiate. This is noise that hides intent. The wanted outcome is cleaner clone code with exactly the same runtime behaviour, in line with the wider code cleanup.

CreateShadow and the eight-copy effect method both clone the controller's own gameObject with Instantiate(gameObject) and then cast the result "as GameObject". They pull the tk2dTextMesh out of the clone and destroy the copied TextMeshControllerTk2d right away. Passing a GameObject to the generic Instantiate overload probably already returns a GameObject, so the cast does nothing. If a null could ever come back, "as" would not have changed it, so dropping the cast changes nothing there either.

I'll just delete the cast and let the var infer the type. I won't add an explicit generic argument or a typed local, because the code already relies on var here. The same cleanup is under way elsewhere, such as the underline clone and the explicit delegate wrappers, so this file should match. No test pins anything new. A quick check that shadows and the eight copies still spawn with their controllers stripped is enough.